The admin code is cluttered. Data tables are created empty and then at once replaced by the query result, and names are fully qualified where a short name would do. I want it tidied across the admin and login pages, with no change in behaviour.

In this file, after a new user is saved, the code looks up the new ID. It builds an empty `DataTable`, then overwrites it with the result of `dbSqlite.ExecuteReader` for that username, with quotes doubled. The first allocation is thrown away unused, so I declare and assign in one statement. The null and row-count guard stays as it is, so a missing or empty result still returns early. `Base64Encode` spells out `System.Text.Encoding` while `Convert` is already unqualified. I shorten it to `Encoding`, which means a `using System.Text;` directive must be present at the top. I still need to check for it and add it if it is missing.

The other pages get the same treatment: one-step `DataTable` assignments, shorter `Visibility` and `Cursors` names, and clearer local names. Nothing here changes behaviour. A test should check two things. `Base64Encode` must return the same string as before for ASCII and non-ASCII input. Creating a user must still find and display the new ID, including when the username contains an apostrophe.